On Linux under Mono, ASSettings does not handle registry-style keys such as HKEY_LOCAL_MACHINE\Environment or HKEY_CURRENT_USER\Settings\BOM. Reading a machine value like DataPath, reading a value merged in from a third-party settings file, or saving user values can fail to find the value or store it under the wrong key. Registry key paths always use backslashes, whatever the operating system. Settings should resolve, nest and persist the same way under Mono as they do on Windows, so add-ons that depend on them behave the same on both platforms.

The in-memory settings tree splits every key path on Path.DirectorySeparatorChar. This happens in Add, Get, Remove and both GetAllChildKeyNames overloads. The helper that drops the first key name trims that same character, and the leaf branches of Add and Get strip it out of the value name. On Windows that character is a backslash, so it matches registry paths. Under Mono on Linux it is a forward slash, so a key like "Settings\BOM" is never split. It becomes one flat subkey whose name contains a backslash, and a lookup for a key nested in the XML (Vendor, then Tool) misses it.

The cause is using a file-system constant for something that is not a file-system path. Registry paths use a backslash by definition. I will hard-code '\\' (and @"\" in the Replace calls) everywhere the tree handles key paths. Windows behaviour does not change, because the character there is the same. I am not splitting on both DirectorySeparatorChar and AltDirectorySeparatorChar, because that would treat a forward slash as a separator on every platform. A key or value name containing '/' would then be split on Windows too, which it currently is not. Only a backslash should act as the separator.

One edge case is the leaf branch that strips separators from strValue. Under Mono it will now strip backslashes and leave any '/' in a value name alone, which matches Windows. Stored values are not split at all, so path-like data such as DataConfigFilePath (which contains '/') is unaffected either way. I have not found a case that depended on '/' acting as a key separator under Mono, but callers probably still need a look.

This only works if every place that builds or takes apart a full key agrees on the separator. The code that loads the file trims the hive prefix, and the code that applies modified items drops it and finds the last separator to split key from value name. The deleted-items check and InternalSetValue build "key\value" strings. All of these need the same switch. Otherwise a Deleted entry or a modified-item path built with one separator would be parsed with the other and would silently fail to match. I will search the rest of the project for other Path.DirectorySeparatorChar uses near key handling.

Tests should run the real assembly under Mono in separate processes, each with its own data folder, HOME and MONO_REGISTRY_PATH. One test reads Environment\DataPath from HKEY_LOCAL_MACHINE together with a value from a third-party XML nested two keys deep. Another writes user values from two processes under HKEY_CURRENT_USER\Settings\BOM and \Other. It should check that both processes' values survive in the user XML and are nested by key rather than flattened into names containing backslashes.